Two grid bugs need regression coverage.

First, take a cell in drawing a, copy the TITLE cell onto the FILE cell (which holds a field), restore it, then press Ctrl+Z. Apply should write the undone plain value ("Ground floor") into the FILE attribute. The cell's old loaded code must not creep back in.

Second, on a spreadsheet grid that lets users add rows, the filter should ignore the empty new-row placeholder. It should neither hide it nor count it, so the status line reads, for example, "1 of 2 rows shown".

Both bugs silently corrupt what users see or save.

The existing sheet test already edits cells, restores them, and undoes an edit by invoking the grid's protected OnKeyDown through reflection with Ctrl+Z. The sequence I care about is: copy a plain cell onto a field cell, restore, then undo back to the pasted value. When the cell's value is read back, AttData writes the cell value with its editedmtextcode. After the restore and the undo, that code is probably still the loaded mtextCode, so Apply would put the old field text back over the value the user sees. The data-side fix only keeps the code when the value is unchanged, or when the code was really edited. I want the test to exercise that exact sequence through the menus rather than by calling SetValue directly.

Undo is now needed in two places. So I will pull the reflection call into a local lambda at the top of the test and reuse it. I am not adding a helper to the shared base, because only this test needs it. After the undo, I check that the FILE cell shows "Ground floor". I check it again after Apply, in the saved contents of a, as the FILE attribute text, so the assertion covers the saved drawing and not just the grid.

For the filter, FilterStatus in datagridSpreadsheet skips only the filter row, and RunFilter skips only the filter row and rows that belong to another grid. With AllowUserToAddRows on, the trailing new row goes through the same loop. It gets hidden or shown by the filter and is counted as visible or hidden. Setting Visible on the new row is also likely to throw or misbehave in WinForms. Skipping rows where IsNewRow is true, in both places, is the smallest fix. The main grid in this fixture may not allow added rows. So a separate test builds its own DataGridView with AllowUserToAddRows true, adds it to the form, and wraps it in a new datagridSpreadsheet.

That test adds a NAME column with DOOR and WINDOW, calls SetFilter, puts "D*" in the filter row's first cell, and runs the filter on all rows. FilterStatus must then report "1 of 2 rows shown". That pins both points: the new row is not hidden, and the total counts only the two real data rows.